Day-based stats need to follow the game-day setting a profile chooses. Today each place picks local time or server time on its own, so the daily counts can disagree with what the user set. A profile's main settings should decide which day boundary applies.

GameDayRule already has two ways to split time into days. Events is midnight UTC, the server's day. LocalTime() uses the machine's zone. CMainSettings carries a GameDayMode, but nothing turns that setting into a rule. Every caller that wants "the profile's day" would have to repeat the same check and could get it wrong. The new per-day reward stats and activity counts need exactly this choice, so I want one factory that maps the setting to a rule: From(CMainSettings). It returns Events when the mode is ServerTime and LocalTime() for any other value.

Reusing the existing Events instance keeps server time identical to what event counting already uses. Local time stays the fallback, so a mode added later probably lands there unless it gets handled. This makes Stats depend on Settings, so the using directive is needed. A test should pin down that a ServerTime profile starts its day at midnight UTC, so a reward one second earlier counts on the day before.